The ChartObject tests draw the same chart twice. One theory checks the series kind, labels and values for each chart type. A separate fact draws a chart of only one type (type 2) to check that −999 and blank values leave gaps. We want one test that covers both, so the gap behaviour is checked for every chart kind the theory lists, without the extra setup.

At present `ChartObject_draws_each_value_column_as_a_series_of_its_chart_kind` runs once per `InlineData` case: StackedColumn for 2, Bar for 3, StackedBar for 4, and any earlier cases. Each run asserts the series type, the "2020-01"/"2020-02" axis labels and the 1.5/2.5 values of the first series. `ChartObject_leaves_a_gap_for_minus999_and_blank_values` builds a new chart, draws `Rows` with chart type 2 fixed, and checks that the second series' points are all empty and the first series' are not. The setup is the same except for the chart type. So the gap check is repeated work, and it never runs for the other kinds.

I'll move the two `IsEmpty` assertions to the end of the theory and delete the separate fact. The theory's name will say that it also checks gaps for −999 and blanks. I should confirm that the theory draws with the same columns and arguments the fact used ("BOD" and "TP", the same `Rows`). If it does, the expectation holds: series[1] is empty at both points and series[0] is not. Nothing else in this file needs to change. The test then pins down that empty points come from the data and not from the chart kind.